Swiping between horizontal pages behaves badly. A single long drag keeps turning pages: every move past the slop distance steps the page again until the first or last page stops it. Calling RemoveAll also leaves PageIndex at the old page instead of going back to page 0, and the scroll offset stays put. One drag should turn at most one page, and RemoveAll should reliably reset to the first page.

Today mLastX is written only in TouchesBegan. TouchesMoved compares each new touch X against that starting point, so once the drag passes mTouchSlop, every later move is still past it and decrements or increments PageIndex again. I could reset mLastX after each step, but then a long drag would still turn a page for every slop-length of movement. What I want is one page per gesture, so I'll keep a per-drag boolean, mPaged. TouchesBegan clears it, and the move that first crosses the slop sets it. After that, moves are still passed to HorizontalPages.TouchEvent and deltaX is still computed, but the method returns before it touches PageIndex. The existing touch test needs reworking. It currently goes from +21 straight to −21 in one drag and expects the page to step back. It should instead end the drag, begin a new one, and then move left. It should also add an extra move at 150 to show the index stays at 1.

RemoveAll sets PageIndex = 0 after base.RemoveAll(). By then there are no children, so the range check in PageIndex rejects 0 and keeps the old index. Moving the assignment before base.RemoveAll() works because it happens while the pages still exist. The change notification and offset update probably then fire normally. ReLocation still runs afterwards. The test should check that PageIndex and the offset are both 0 after RemoveAll, and that the change sequence ends with 0. The demo should report the state after RemoveAll too.